The transport box pricing test charges a box whose type is 2, which is a transfer box, so it treats transfer boxes as boxes that get the customer's CN→TH freight tariff. It should pin down the intended rule: a regular box (type 60) is charged by weight, while online-shopping and transfer boxes keep an empty freight amount.

Today the test creates two boxes for an agent customer. The first uses type 2 and is expected to get ShouldIncomeCN2THFreightAmount of 60. The second uses type 1, an online shopping box, and is expected to stay null. Type 2 is really a transfer box, so the test currently claims that transfer boxes get the customer tariff. That hides the case I care about and would break if transfer-box handling were tightened. No other code file changes, so this only updates the test.

I am switching the charged box to type 60 with the same weight and volume, so the expected 60 stays the same. I am adding a third box of type 2 and asserting that its CN→TH freight amount stays null. I am adding a comment that AutoCalculateTransportPackageBoxPrice prices transfer boxes by weight. That explains why a weight-based price must not be read as the customer tariff. I am also renaming the test to mention the transfer box. Whether the pricing code already leaves transfer boxes null still needs a check when the test runs.